The user data repository still treats its stored enum fields as raw integers. Watch status, provider and file status are cast before they are compared, so these queries do not line up with the reworked enumerations that the other repositories now use. The repository is also still registered under the old internal provider and data type. It should compare the typed values directly and register under the current user provider and data type.

At present UserDataRepository passes DataProviders.Internal and DataTypes.UserData to its base. Its queries cast the enums by hand. The watch-status lookup compares CurrentWatchStatus against (int) watchStatus. The missing-files query casts FileStatus to HaveFilesStatus and tests it against HaveNone. The single-entry lookup compares Provider against (int) provider. This fits storage columns typed as int. The enumerations are being reworked, and the sibling repositories follow the same pattern: ImageRepository moves to DataProviders.User and DataTypes.File, WatchTargetRepository to User and WatchSession, AnimeMapping to DataTypes.Mapping. So the storage model here probably now exposes typed enum properties, which makes the casts wrong or redundant.

I will register under DataProviders.User and DataTypes.User and drop every cast, comparing enum to enum. FileStatus is now checked against FileState.Missing, which I take to be the replacement for HaveFilesStatus.HaveNone. I still need to confirm that the storage model's property types and the EF value conversions match, so the queries still translate to SQL. I should also check that FileState.Missing keeps the stored numeric value that HaveNone had, or existing rows will stop matching. Tests should pin three things: filtering by watch status, the missing-files query returning only entries with EpisodesInCollection above zero and that file state, and lookup by provider id and provider.